The language service layer only really knows about C#. Asking for the service of any other language type gets back nothing, so a second language such as VB has no way to plug in its lexer and parser. Chameleon text of that language cannot be parsed on demand, and its file extensions cannot be mapped to it. Every language service also has to implement every member itself, even where an obvious default would do. I want other languages to be able to register themselves and then be found by language type. Members with a sensible common behaviour should have defaults, so that adding a language takes little code.

Today LanguageService is abstract in almost everything. CreateCachingLexer, CreateParser(ILexer), SkipToken, SkipTokenExceptPreprocessor and OverloadableToken all have to be written by each subclass. GetLanguageService switches on the language type, hands back the C# instance for LanguageType.CSHARP, and falls to `none` for everything else. That fallback is the real blocker. A VB service built elsewhere can never be reached through the type, and code such as ChameleonElement parsing foreign text by asking `GetLanguageService(type.LanguageType)` would get null.

I'll keep the switch for C# as it is and make only the default branch consult a static Hashtable of registered services keyed by language type. It returns `none` only when nothing is registered for that type. I'm not replacing the switch with a pure registry, because that would change how C# is found, and nothing needs that. Registration goes through internal members: the table itself, plus BindExtension, which writes into the existing languageExtensions map. Whatever registers languages (the LanguageServiceManager the comments refer to) still needs a look, to make sure it fills both.

The previously abstract members become virtual, with neutral defaults. CreateCachingLexer wraps the buffer in a TokenBuffer over this service. SkipToken and its siblings return false. I'm also adding the members a registered language needs: a project-aware CreateParser, CreateFilteringLexer built on SkipToken, token text, separators, parser capabilities, defines, cache providers, and ToValue/ToInvocable as plain casts. FilteredNode treats a token node as filtered when SkipToken says so. Existing subclasses that overrode the abstract members keep compiling, since overriding a virtual is the same syntax. I'm choosing defaults on the base class over a separate interface so that callers keep asking one type for everything.

The edge case that worries me is the pair of CreateParser overloads. The one-argument version forwards to the two-argument one with a null project, and the two-argument one forwards back. A subclass that overrides neither recurses forever. Every language must override at least one of them, and I should check that the C# and VB services do. Passing a null project has to be tolerated by whichever overload a language implements. The same care applies to the default CreateCachingLexer, which probably depends on CreateLexer, still abstract, being sound.

Tests should pin down the lookup. With nothing registered, a non-C# type still yields the fallback. After registering a service for a type, GetLanguageService returns that same instance. The C# result is unchanged either way. A bound extension should resolve to its service. FilteredNode should be true for a token that SkipToken accepts and false for composite nodes. A chameleon element of the new language should parse through the registered service's parser.